After a package import, callers have no single way to ask whether anything went wrong. Each kind of artifact in the import result carries its own error info, and callers have to check every collection by hand. That is tedious and easy to get wrong when new kinds are added. A single yes/no answer is wanted: did any artifact of any kind fail with at least one error?

The import-result model in the SpaPackages namespace holds many properties, mostly collections of per-artifact results. Each artifact has an Error of type ImportErrorsInfo, whose Errors list is non-empty when that artifact failed. Nothing on the model folds these together. Callers, probably the deployment schedule code that records a run's error result, would have to enumerate every artifact kind. I could write one loop per collection. But the list of kinds is long and will grow, and a hand-written check would quietly miss new ones.

So I walk the model's public properties by reflection. I skip indexers. I treat any non-string IEnumerable as a collection and anything else as a single item. On each non-null item I look for a property named Error and cast its value to ImportErrorsInfo. The method returns true on the first error whose Errors list is non-null and non-empty. Edge cases are null properties, null items, items with no Error property, and an Error that is null or of another type, which fail the cast. Tests should cover three cases: no errors gives false, and one failing artifact in any collection gives true, as does an Error with an empty Errors list giving false.